Several test classes carry their own copies of helpers that tap a main-menu tile by its menu item ID. Some wait for the menu grid to get its adapter and some do not, so a test can race the menu and fail. Every test should use one shared helper that waits for the menu before picking a tile.

The shared `Menu` helper finds the `gridView1` GridView and picks the row whose `MenuItemListAdapter` entry has the requested `MenuItemID`. It does not wait for the grid's adapter to be set. If a test calls it just after `app.Start`, `menu.Adapter` can still be null and the cast or lookup fails. The run-list helper `Open` already guards against this with `Host.WaitFor` on `Host.Top`'s grid adapter. The other copies, in the lot overview and find-assignment tests, have no such guard.

I'll put that wait into the shared `Menu`, with the same "No menu on" message, and delete the local copies. Callers then import `Assignment` statically and call `Menu` and `Action` instead of `Open` and `RowAction`. The row-action helper probably needs to exist on `Assignment` with a (listId, row, menuItemId) form; I still need to check that. Existing tests that open menus right after start should pass reliably and exercise the wait.